An exercise step today carries only its id, label, content, current/completed/visible state and level. Nothing on the step records per-step behaviour: whether it has resources, shows identification or navigation, saves on exit, allows going back, forward or proceeding, or enables reporting. Screens that need this have nowhere to read it from. I want each step to declare these options when it is created, giving only the ones that differ from the usual behaviour. Existing ways of creating steps must keep working and get the usual values.

Every constructor on ExerciseStep funnels into the full one that takes isCurrent, isCompleted, isVisible and level, and that one only stores those fields. There is no place for the behavioural options, so they have to become read-only properties on the step. They are set once at construction and never raised through NotifyPropertyChanged. The usual values are all true except HasResources and SaveOnExit. I set the true ones in the full constructor so that any step built the old way carries them.

I considered adding one more positional constructor, or a string of settable properties used with object initialisers. Eight positional booleans would be unreadable at call sites. Public setters would let the options change after the step is already shown. A constructor with optional, named parameters lets a caller write only what differs. It chains to the three-argument constructor for the base state and then assigns all eight values, so its defaults must match what the full constructor sets.

The risk is overload overlap. A call with three positional booleans after the step fits both the existing isCurrent/isCompleted/isVisible overload and the new one. C# should prefer the candidate that needs no omitted optional arguments, so the existing overload keeps winning. New callers must pass the options by name. The call sites that need these options, and the screens that read them, still need updating. Tests should pin the defaults for both constructor paths, that a single named override changes only that option, and that a positional (id, label, step, bool, bool, bool) call still sets the current/completed/visible state.